The scripts repeatedly take redundant hops, such as `.gameObject` on a value that is already a GameObject, or fetching a component from a reference that is already that component. This clutters the code and hides intent. The calls should be cleaned up with behavior left unchanged.

In BlockCounter, `SetTextsOff` and both `SetText` overloads loop over GameObjects returned by `FindGameObjectsWithTag`. They then call `text.gameObject` before `SetActive` or `GetComponent<TextOutput>()`. A GameObject's `gameObject` property returns itself, so the hop is noise. The null check in the `SetText` overloads already calls `text.GetComponent<TextOutput>()` directly, so the following lines are inconsistent with it. I'll call `SetActive` and `GetComponent` on `text` itself. Caching the `TextOutput` in a local would save lookups, but I'm keeping this a pure simplification.

The same pattern appears in FreeMove's loop over "Respawn" objects and in Destroy's `transform.parent.transform`. It also shows up in TextsScript, where `tekstit` apparently already holds TextMesh references, so `GetComponent<TextMesh>()` is redundant there. Other scripts probably need the same look. No behavior should change. A quick play-through is enough to confirm this: texts still toggle, diamond levels still mark, and block counting still registers.